Letting go of a touch on an on-screen area that is bound to keys currently also fires a key click for each of those keys. That extra key input should stop: the area should act only as a touch, read by the screen through the touch checks. The auto-save mark must still be drawn on top of the forms.

Right now the surface overrides OnTouchEvent. When an event of type TouchEvent.CLICK arrives for a component whose option.keys is not null, it walks the array and calls Canvas.GetInstance().KeyClick for every entry. So a single touch release is turned into synthetic key input on top of whatever the screen already does with the touch through CheckTouch and related calls. That is probably where the unwanted key input comes from. The fix is to drop the override entirely rather than filter it by event type or keys. Once it is gone, whatever the base class does in OnTouchEvent applies, and that still needs a look. Any screen that relied on the synthetic clicks will have to read the touch itself. I also want to check whether anything else still reads option.keys.

The Draw override stays the same, calling base.Draw and then AppData.DrawAutoSave. I am only moving it up next to the constructor so the class reads in a more natural order. A test should check three things. A CLICK on an area whose keys are set no longer reaches KeyClick. CheckTouch still reports a held touch on that id. The auto-save mark is still drawn after the forms.